While the game is paused in the background, frames can still run, so the spawn slider keeps refilling. On return, the player then gets that refill plus the time-away charges. Paused time should count only through the time-away credit, so charges come out right.

When the game pauses, GameManager keeps a leftTime stamp. On resume it grants charges for the time away. If Update still ticks while paused, the spawn slider also advances during that time. The same time is then credited twice. The fix probably belongs in how pausing stops the frame loop. Special-casing the slider inside the game would leave every other timer exposed to the same problem. Exactly where frames are held still needs a look.

For the test, I spawn five times so the count sits at a known value. Then I pause, run 30 frames while paused, and backdate the private leftTime by 30 seconds through reflection, which fakes the time away without a real wait. After resuming, one more spawn should show "7" on SpawnCharacterBtn/bg/num: five, plus three for the time away, minus the spawn. The test should fail if any background frame refilled the slider.